The book lobby's countdown breaks when the server sends more timed activities than the lobby has icons. When a time with no matching icon runs out, the lobby should keep running, and the icons it does have should still hide on time. A lobby test should cover this case.

In BookLogic, the countdown loop lowers every entry in listTime by one each tick. When an entry reaches zero or below, it calls SetActive(false) on mHuoDongs at the same index. If the server lists an activity that has no icon, listTime ends up longer than mHuoDongs. The index then runs past the icon list and the tick probably throws, so the remaining icons never hide. I am guarding the index with i < mHuoDongs.Count, so an iconless time still counts down but touches nothing. The other choice is to trim listTime when it is built, but that means checking where it is filled, and it would change the bookkeeping. The bounds check is the smaller fix.

For the lobby test, I am replacing BootToLobby with Boot. I then wait for GlobalMsgData.plug_data. Next I add a StandInServer activity with activityId 1003 and timeDisplay 1, which should run out first. Then I wait for the book_mould1_start scene with the LoadProgressPanel closed. The rest of the test then shows that the real icons still hide when their own times run out.